In the dialog box setup in Stargen, the flag that picks between the Yes/No buttons and the single Ok button is named `action`. The name says nothing about what the flag means, so the show/hide logic is hard to follow and easy to invert by mistake. It needs a clearer name, with behaviour left exactly as it is.

The dialog method finds the "Yes", "No" and "Ok" children of `dialogBox`. It sets a boolean to true when either the `yes` or `no` callback is null. When that flag is true, only Ok is shown. Otherwise Yes and No are shown, their old listeners are cleared, and the callbacks are wired in. Because the flag is called `action`, a line like `b3.SetActive(action)` reads as "show Ok when there is an action", which is the opposite of the truth: Ok appears precisely when a Yes/No pair isn't available.

I'm renaming the flag to `okOnly` so that every `SetActive` call and the `if (!okOnly)` branch read literally. I could invert the flag to something like `hasChoices`, but that would flip every condition and add risk for no gain. A pure rename keeps the logic the same, including the case where exactly one callback is null, which still falls back to Ok. A quick test should pin down that visibility: Yes/No shown only when both callbacks are non-null, Ok shown otherwise.